The email recovery reader decodes several property values wrongly and hides its own failures. Properties of type 0x0007 should be read as floating dates (a double counted in days from 1899-12-30), but they come out as wrong dates or get skipped. Signed 64-bit integers (type 0x0014) show negative values as huge unsigned numbers. Named-property entries lose everything above the low 16 bits of their first field. Direct data is assembled only for one block type. Conversion and read errors are silently swallowed, so partial results look complete. Values should be decoded correctly, and failures should be reported.

Right now the row builder reads a 0x0007 value as an Int64 and passes it to DateTime.FromFileTime. Its own comment describes it as a FILETIME counted in 100-ns ticks since 1601. That is the wrong interpretation: 0x0007 is a floating date, an 8-byte double of days from 1899-12-30. I'll switch to BitConverter.ToDouble with DateTime.FromOADate and update the comment to match. An out-of-range double makes FromOADate throw, which is the same kind of failure the old path had. For 0x0014 the code uses ToUInt64, but the type is a signed 64-bit integer, so ToInt64 is correct. The 0x0040 branch stays on FromFileTime, because that one really is a FILETIME.

In the name-to-ID map, iExtended is read as a UInt16 and then the stream skips two bytes. The field is four bytes wide, so the high half is thrown away, and it probably carries a property id or string offset that can exceed 0xFFFF. Reading an Int32 advances the stream the same four bytes. Little-endian data keeps the same low 16 bits, so existing small values come out unchanged and the iType and iMap reads that follow stay aligned.

In readLTPDirectData, the buffer-gathering branch runs only when encRootTmp is 0x07 or a leaf list was gathered. Other single-block types fall through and produce no data. I'll invert the test so that every type except 0x04 and 0x03 enters. Those two values probably have their own handling earlier in the method, and I still need to confirm that. Two catch blocks are currently empty. In readLTPDirectData I'll log through m_objLogFile.Fatal with the DescID and the message, then return false. In the row-building method the catch will rethrow. That means callers of that method now see exceptions they never saw before, and I need to check that every caller handles them.

The sibling readers carry the same decoding, map and catch code, so they need identical fixes to stay consistent. Tests should cover these cases:
- A 0x0007 value of 0.0 gives 1899-12-30, and 1.5 gives noon on 1899-12-31.
- A 0x0014 value of all 0xFF bytes prints "-1".
- A name entry whose first field is 0x00010005 keeps the full value, and the iType and iMap that follow it are still read correctly.
- A direct-data read with too-short data returns false and writes a Fatal log line.